When the version query fails, the status it computes depends on the database type set at that moment. If the database type is assigned afterwards, the status stays stale. For example, an Access database wrongly gets "needs upgrade" instead of "needs data import". The status should always reflect the current database type after a failed query.

Right now the catch block of the version lookup sets lIntVersaoAtual to 0. It then picks the status from lIntTipoBanco at that instant: tbAccess gets PRECISA_IMPORTAR_DADOS, anything else gets an upgrade status. The setter of the database-type property only stores lIntTipoBanco. So if the caller sets the type after the lookup has already failed, StatusVersao keeps the value derived from the old type. The setter cannot tell a failed query apart from a real version 0, so I need to remember that the failure happened.

I'll add a private flag, lBlnFalhaConsulta, set it in the catch, and have the setter recompute StatusVersao only when that flag is set. It will use the same rule the catch uses: PRECISA_IMPORTAR_DADOS for tbAccess, otherwise PRECISA_ATUALIZAR. I'm not rerunning the query in the setter because that would hit the database on a simple property assignment. Nothing clears the flag, so a later successful lookup would probably still leave it true. That needs a look. A test should make the query fail, then switch the type to and from tbAccess and check StatusVersao each time. It should also confirm that changing the type without a failure leaves the status alone.